The beam projectile script runs its lifecycle on bare integers. The state variable moves through 0, 1, 2 and 3 for widening, holding, shrinking and dead, and the debug log call for a laser hit passes a bare 5 as its category. A reader has to work out from the comments what each number means, and a typo would compile without complaint. The same problem is being cleaned up across the weapon, stage, fort and powerup scripts. The beam should read its phases and its log category by name, and the visual behaviour should stay exactly as it is today.

Right now `beamState` is set to 0 in `Start`, and the update switch handles cases 0 through 3. In case 0 the source and target widths grow toward `sourceWidth` and `targetWidth`, each clamped at its target. Once both equal their targets the state moves to 1. Case 1 counts `currentHoldTime` up and moves to 2 once it reaches `timeToHold`. Case 2 shrinks the widths, and when both hit 0 the state moves to 3 and `Die()` is called. Case 3 does nothing. The hit handler logs "Enemy hit by laser" with a raw 5. The only thing that explains any of this is the comments beside each case.

I'll switch to names that already exist. The other scripts use `(int)debugLog.WEAPONS` where they used to pass 5, and the weapon script makes exactly that swap for its own 5 calls, so the laser-hit log should use the same category. For the phases, I'll use a `state` enum with GROW, HOLD, SHRINK and DIE, cast to int. I still need to confirm that it exists where this class can see it and that its values are 0 through 3 in that order. I'm keeping `beamState` as an int and casting at each use, not changing the field's type. Other scripts like the fort piece already follow that pattern, and anything outside this file that reads or sets `beamState`, including subclasses, since `Start` is virtual, keeps working without edits. C# allows constant casts as case labels, so the switch still compiles.

The thing that matters is that nothing changes at runtime. The transitions, the width equality checks, and the `Die()` call on reaching DIE all stay where they are. The log text stays the same, and only the category argument becomes a name. If the enum values were numbered differently, the logic would still hold up, because every read and write in the switch goes through the names. The real risk is external code that still writes raw integers into `beamState`, so I'll search for any uses outside this file.

For a test, I'd spawn a beam and step through frames. It should start in GROW, reach HOLD once both widths hit their targets, reach SHRINK once the hold time passes `timeToHold`, then reach DIE and call `Die()` when both widths are 0. The laser-hit message should show up only when the WEAPONS debug category is enabled.